The test helper that restarts the test service host has every caller pass that same host by reference, even though it already belongs to the test fixture. This is noisy and easy to misuse. Callers should just ask for a restart, and the helper should replace the fixture's host itself.

Right now `Reiniciar` is a static method that takes `ref ServiceHost host`. It aborts the host it is given and reassigns it from `Servidor.Abrir(Puerto)`. Every call site passes `ref host`, which suggests the host is already a field on the test class. `Puerto` is used without qualification, so it is probably a member of the class too. Threading it through a ref parameter only adds ceremony. It also leaves room to pass some other variable, and then the fixture's host would keep pointing at an aborted instance. I'd rather make `Reiniciar` an instance method with no parameters that reads and writes `host` directly.

This only works if `host` really is an instance field and not a local or a static. I need to check that before dropping `static`. Otherwise a parameterless instance method has nothing to reassign.

The call sites, in the ApplyUpdates restart checks and the "Usuario requerido" test, then become plain `Reiniciar()` calls. No other file is involved.

The behaviour the tests pin down stays as it is. After a restart, data written before it is still readable. `EjecutarSQL` returns 0 once the connection is re-established. An unauthenticated connection still raises a COMException whose message is "Usuario requerido".